The floating button drifts sideways when its scale animation runs more than once. Repeated scale-up calls, or switching back to normal scale, keep adding horizontal shifts, so the button slowly walks away from where it should sit. The offset should always match the current scale and mode instead of building up. When the badge text changes, the button's outline should also refresh so its shadow and clip follow the new shape.

Today the scale routine works out a `translation`. It is 0 when `scale` is effectively 1. Otherwise it is -2dp in Docked mode and 5dp otherwise. That value goes straight into `TranslationXBy`. Because `TranslationXBy` is relative, every call stacks its shift on top of earlier ones. Two calls at the same scale shift twice. Going back to scale 1 adds 0, so it never undoes the earlier shift. The existing comment already notes the relative behaviour, but nothing compensates for it. I want to remember the translation already applied in a field, `scaleTranslation`, and animate only the difference `translation - scaleTranslation`. Then the net offset always equals the target for the current state. I could switch to the absolute `TranslationX`, but that would overwrite any other translation applied to the view, probably from dragging, so keeping the relative call with a delta is less intrusive. One edge case: a change of Mode while scaled gives a different target, and the delta handles that too.

Separately, the `BadgeText` setter changes what is drawn but only calls `PostInvalidate`. The outline provider is probably built from `shapePath`, so I add `InvalidateOutline` there. A test should call the scale routine repeatedly and then reset it, and assert that the net X translation matches the expected offset and returns to its starting value.